The smoke test that opens each menu dialog covers only the Tools and Help entries. The "&Add Device..." command is never exercised, so a broken Add Device dialog, for example one whose resources fail to load, would go unnoticed. The test should open and close that dialog as well.

MenuOpensEachDialog shows the main form and pumps events. It then walks every top-level item of MainMenuStrip and its drop-down items. Items whose text is a key in the expected dictionary are checked against a form type. Right now that dictionary maps only Configure, Supported Devices, Information, Contact Support and About. The Add Device entry is never checked, even though it probably sits in one of the walked menus. I'd rather widen this one table than write a separate test, because the loop already does the click-and-close work. So I'm adding the key "&Add Device..." mapped to AddDeviceFrm, and updating the summary comment to mention Add Device.

The key has to match the menu text exactly, ampersand and ellipsis included. I still need to check the real caption. I also need to confirm that AddDeviceFrm opens without needing a connected device or other state, since that could block or throw in a headless test run. The test should show that the dialog opens as that exact type, its resources load, and it closes cleanly.